When the Tallelio connection reports a ConnectionError, the app always ends a pending login, even if the client was not connecting at that moment, for example when an established session drops. A refused connection should only end the login when it happens during connecting, so later errors do not trigger login completion.

In the status-changed handler, the UI-thread callback takes _nomServiceLock and overwrites _tallelioStatus.Status and AdditionalInfo with the incoming values. Afterwards it switches on the new status. For ConnectionError it calls FinishedLogging(_tallelioStatus) every time. The comment says this is meant for a refused connection that ends a login still waiting for its result. Nothing checks what the status was before, so an error that arrives after LoggedIn, or in any other state, also runs the login-finished path.

The fix is to record, inside the same lock and before the overwrite, whether the previous status was TallelioClientStatus.Connecting. FinishedLogging then runs only when that flag is set. The read has to happen inside the lock because the status is replaced there. Reading it afterwards would only ever see the new value. I also reword the comment to say "while connecting". A test should cover two cases. A ConnectionError right after Connecting should still finish the login. A ConnectionError from any other previous status should not call FinishedLogging.